Several test classes repeat the same loop: play frames, then track the lowest and highest value of some quantity, such as an enemy's x position or an object's scale. The duplicated loops differ in seeding and length. One shared, consistent way to sample a value's range over time is wanted so these tests stay short and agree.

The enemy patrol test seeds min and max with its start x of 10, runs 240 frames, records the enemy's x after each frame, and then checks the extremes. EffectTests does the same for localScale.y over 200 frames, seeded with 0 and 9. WeatherTests keeps a private SweepX that only works on a Transform's x and takes seconds rather than frames. I am moving one helper into GameTest that takes a Func<float> and a duration in seconds, because a Transform argument could not cover the scale case. It seeds with float.MaxValue and float.MinValue, so only values read after a frame count.

Because the helper takes seconds, each caller's frame count needs care. EffectTests passes 200 * Host.FrameStep to keep its count. For the enemy I pass 4 seconds, which is probably 240 frames only if FrameStep is 1/60, so I need to check that. The float loop bound could also be off by one frame. Dropping the start-value seed should not change the enemy bounds, since 10 lies inside the asserted range. For the WeatherTests cloud checks, which SweepX seeded with the starting x, that still needs a look. The existing assertions, including that no bullet spawns, should still pass unchanged.